Three-digit service-list codes (codigoItemListaServico) come out wrong on our NFS-e documents. A code stored as 107, meaning item 1.07, is written as "10.7" when it should be "01.07", so the municipal service item is misidentified. Four-digit codes such as 1401 → "14.01" are already correct. Every layout that builds ItemListaServico from the stored number, PRONIN and the others alike, should render three-digit codes with a leading zero and two digits after the dot.

Right now, in both places in this file, a three-digit code is split after its first two digits. 107 becomes "10.7", when it should be "01.07". The service list groups codes as an item number followed by a two-digit subitem. A three-digit stored number can only mean a one-digit item with a two-digit subitem, because the dots are stripped and leading zeros are lost when the code is stored as a number. So the fix is to split before the last two digits and put back the lost zero, giving "0" + first digit + "." + last two digits. I'm not doing a general "insert dot two characters from the end, then PadLeft(5)", because that would also touch the one- and two-digit and five-plus paths. Those are meant to pass through unchanged and then be padded to four characters, so 0 becomes "0000" and 12 becomes "0012". The four-digit branch stays as it is.

The same copy-pasted rule lives in several other builders, and each needs the identical change. Some pad afterwards and one leaves ItemListaServico unset for other lengths, so the comments there describing "10.7"-style output also need correcting. The result is five characters, so PadLeft(4) leaves it unchanged. Tests should pin 107 → "01.07", 1401 → "14.01", 12 → "0012" and 0 → "0000", in each layout that pads.